The XML doc comment on `CardRef.Hub` cross-references `AlritiaClient.CardsAsync`, but the client's method for listing hub characters is `GetCardsAsync`. The comment should point at that method, so readers and generated docs find it and the cref stops failing to resolve.

`CardRef.Hub(string id)` builds a reference to a character on Alritia's hub by id. Its summary sends the reader to the client's listing method. That method is `GetCardsAsync`, so the cref to `AlritiaClient.CardsAsync` names a member that isn't there. The compiler probably reports an unresolved cref, and IntelliSense and generated docs either show a dead link or nothing. The fix is to point the cref at `AlritiaClient.GetCardsAsync`. I'm not adding an alias method to make the old name work, because a doc comment shouldn't shape the public API.

This is a comment-only edit. `Hub` still throws `ArgumentNullException` on a null id, `Inline` is untouched, and behaviour doesn't change. It belongs with the other naming tidy-ups going on: the "library's own version" wording, clearer local names such as `allow`/`blocked` and `turnId`, and `SwitchToAlritia`. I'll grep for any other mentions of `CardsAsync`. The check that matters is a doc build with no unresolved-cref warnings, since there's no runtime behaviour to test.